Some local variable names in the trip service say the wrong thing, which makes the code harder to read. In the method that creates a new trip, the freshly built TripOverview is called existingTrip, even though it is a brand-new record that is about to be inserted. In the two places that read sensor files and deserialize lists of HandsetSensorData or SensorData, the list is called trip, though it is a list of sensor samples. I want these names to match what the values actually hold. Behaviour must not change.

In the new-trip path, the code builds a TripOverview with a fresh Guid as TripId, sets StartTime and StartReason, sets EndTime to DateTime.MinValue and DistanceKm to 0, and inserts it inside a transaction point. It then logs the id and the insert count, reports an exception if insertCount is zero, and reads the row back with GetTripById. All of this is done through a variable named existingTrip, which is misleading because the object is new. Further down, two file-reading loops deserialize the text of each file into a List of HandsetSensorData or SensorData, null-check it, check that Count is above zero, and add it to alldata. Those lists are called trip, though each one holds samples from a single file, not a trip.

I'm renaming existingTrip to newTrip, and trip to samples in both loops. These are plain local renames. I chose samples so the name cannot be mixed up with the TripOverview objects this service works with elsewhere. newTrip fits the log text "New Trip Id" that is already in that method. Every use has to move together: the property assignments, the Insert call, the debug log, and the GetTripById lookup in the first method, plus the null check, the Count check and AddRange in each of the two loops. Each variable is scoped inside its own block, so the new names should not clash with anything around them, but I'll still check that the enclosing scope has no samples or newTrip already declared.

Since nothing about behaviour changes, no new test is needed for the rename itself. Any existing tests that cover trip creation and sensor-file loading should keep passing: a new trip still comes back with its generated id, and the sensor data gathered from the files is still the same.